The Ease app still imports the shared framework under its old GaltalinFramework namespaces, and the framework now ships as SynaptikonFramework. Until every reference is moved to the new namespace, the Android view code and the shared projects will not resolve the framework's types and will not build.

This Android view file pulls in six framework namespaces under the GaltalinFramework prefix. They are Droid.MVC, Interfaces.DebugLog, Interfaces.Language, MVC, Tracking and Xamarin.Feedback. Once the framework's root namespace becomes SynaptikonFramework, none of those usings resolve. Any controller, logger, language or feedback type used in the file then stops compiling. The sub-namespace paths stay the same, so the fix is to swap the prefix and keep each suffix exactly as it is. Type aliases or a compatibility shim would only keep the old name alive and hide the rename.

The same rename has to reach every other file that references the framework. That includes the mediator, training, onboarding and configuration code, and the Android implementations. It also covers fully qualified uses inside code bodies, such as the LogLevel arguments to _logger.LogMessage and the INativeSystemInfo base type, and not only using directives. I probably should search the whole solution for any leftover GaltalinFramework text. The real test is a clean build of the shared and Droid projects with no unresolved-namespace errors.